The patient search panel in the doctor window stores its list/grid view toggle in a local named `tg`. Sibling code in the same window uses similarly cryptic names (`fr2`, `merged2`, `today_n`). Rename these to descriptive names so the code reads clearly. Behaviour must stay the same.

The method that builds the patient search panel creates a view toggle with `Ui.ViewToggle`. The callback stores the chosen mode in `_patGrid` and re-runs `PatSearch` with the current query. It ignores the box text when it equals the placeholder held in `_patSearchBox.Tag`. The result goes into a local `tg`, which gets a bottom margin and is added to `root` before `results`. The name `tg` says nothing, so I rename it to `toggle`. Its only uses are in that assignment and the two lines after it, and I change nothing else. Control order, margin and callback logic stay exactly as they are.

I am doing the same cleanup elsewhere in the window. The document row icon `fr2` becomes `fIcon`, and in the schedule code `merged2` becomes `weekSlots` and `today_n` becomes `todayCount`. The `RenderSchedule` parameter keeps its name `merged`. These are pure renames, so no new test is needed. A build plus a quick check that the toggle still switches views and keeps the search query is enough.